In the friend-update handler, the local that keys the Friends dictionary is named as if it held a session ID, but it is assigned the friend's account ID. The name misleads readers about what identifies a friend entry. It should say what it holds, with no change in behaviour.

The method reads friendInfo.AccountId into a local called friendSessionId. It then uses that value as the Friends dictionary key: it inserts or replaces the entry for most statuses, and it removes the entry on Revoked and on None. The comment beside the insert already talks about keeping one entry per account. So the key really is the account ID, and only the variable name is wrong. A reader could reasonably think friends are tracked per session, or look for some conversion that never happens.

I am renaming the local to friendAccountId and leaving the logic alone. The value stays the same, and so do the key type and the behaviour for every status. The variable is local, so I expect nothing else in the file to need changing, though I should still search for any other "session" naming around Friends to keep things consistent. A test adds nothing here beyond confirming that updates and removals still key on AccountId.